The list screens' F4 filter-panel toggle and collapse-button handlers refer to the filter and content panel ids through an unqualified `View`. That name no longer reliably reaches the shared WinForms constants. The asset pre-check-in list should resolve these ids unambiguously, as the other list screens do, so F4 highlighting and focus after collapsing keep working.

Right now the F4 branch asks `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for its width and highlights the expand or collapse button. `CollapseFilterButton_Click`'s follow-up calls `FindPanelById(View.CONTENT_PANEL)`, casts the result to `TableLayoutPanel` and passes `Controls(0)` to `_cfg.SelectNextControl`. Both rely on a bare `View` resolving to the constants holder. The same edit is going through many list screens (ClientPrice, DispatchOrder, SIMIMEI_Recovery and others), which suggests `View` is now ambiguous or shadowed in these namespaces. I could add an Imports alias per file, but fully qualifying as `RalnoRo.WinForms.Constants.View` is explicit and matches the other screens.

This file's `SelectNextControl` call also passes only the control. The other screens pass a second argument of `True`, so I'll add it here for consistency. I should still check what that overload does with it. The cast and `Controls(0)` assumptions stay as they are.

For testing, F4 with the panel collapsed and expanded should highlight the right button. Collapsing should move focus into the content panel without throwing.